Several local variables in the client code have cryptic or misleading names. In ChatMessageContent.FromBytes the SourcePump is called `issp`, a themed window is called `tp`, and a ContactSelector is called `star`. These names hide what the objects are and slow down anyone reading or reviewing the serialization and dialog code. They should get descriptive names, with no change in behavior.

FromBytes wraps the byte array in a MemoryStream and a SourcePump, and reads from it in a fixed order. First the id and name, then the style fields (font family, size, italic, bold, foreground color), then a count followed by that many strings. That order has to match what SerializeNet.Write produces. The pump variable is named `issp`, and where that name comes from is unclear. Renaming it to `reader` says what it does. I keep every read call and its order exactly as is, because changing the order would corrupt deserialization. The comments about field order and the empty-list-not-null case stay where they are.

The same cleanup applies elsewhere. In the comment dialog, `tp` becomes `window`. In ContactSelector.Show, `star` becomes `selector`; that method already has a `window` variable, so `selector` avoids a clash. These are purely local renames, so nothing outside the methods needs to change. An existing round-trip test of ChatMessageContent, serializing and then calling FromBytes, should still pass unchanged. If no such test exists yet, it is worth adding one, covering a zero-count message.